Quitting a level from the pause menu leaves the game half-alive. After returning to the main menu or the lab, pressing Start can still act as though a level is paused or running. Quitting should fully end the session so menu input behaves normally. The fullscreen preference should also be saved reliably.

The quit-level path calls armageddon, clears the survivors and hides the in-game UI. It then sends the player to the lab if storyLevelCompleted is at least 2, otherwise to the main menu. It never changes gameState and never tears down the game. Input handlers that check gameState probably still treat a Start press on the menu as pause or resume. So I set gameState to GameState.MENU before choosing the destination, and call clearGame() after it. Doing the teardown last means the menu transition still sees the level objects the earlier calls expect. I still need to check that clearGame does not undo anything startMainMenu or the lab setup just built.

The story test should pause with Start, click quit, press Start again on the main menu, and then dump. It should assert that NEW_GAME shows in the dump at 2460, which proves nothing resumed.

While here, the fullscreen toggle sets Screen.fullScreen and then reads it back to store the preference. That read may not show the new value yet, so I compute the new value once and use it for both the setter and PlayerPrefs.